The storage simulation stops when the mean storage temperature in the standby or preheating stage goes over 200 °C. Today that limit is the bare literal 473.15 K, written out in two places. It should come from one shared simulation setting, so that the limit is set in a single place and both checks always agree.

Right now the standby check and the preheating check each compare T_SpeicherGemittelt directly against 473.15. When the value is strictly greater, the code sets Error to a SpeicherCalculationError whose message names the stage. I want both checks to read the limit from SimulationParameters.MaxErlaubteTemperatur. Other files are getting the same treatment: their bare physical values now point to DiwaKonstanten.Rho, DiwaKonstanten.Cp and Zapfstelle.Verbrauch_NB1. A named parameter is better than a local constant here because both checks should follow one setting. The parameter should hold 473.15 K so the trigger point does not move. I still need to confirm that value, and that it is in Kelvin, since T_SpeicherGemittelt is in Kelvin.

The comparison stays strictly "greater than", so a value of exactly the limit passes, as it does today. The message text still hard-codes 200.0 °C, and a comment still mentions 473.15. If the parameter ever changes, the message would report the wrong limit. I'll point this out, but the message itself stays as it is. A test should set a mean temperature just above and exactly at the limit in each stage, check that Error is set only for the value above, and check that it carries the expected message.